Wrapping entities fails in two places. A text whose ID holds a list of IDs causes a duplicate-key error. A calculation entry stored without a rendering method causes an out-of-range error. Both should wrap, and calculations without a method should fall back to DIN16814ISO13790.

In the text loop I add textPair.Key and id to sellarioEntity.TextsId unconditionally. Then, when id.NativeObject is a List<ID>, I call Add again with the same key. If TextsId is a dictionary, as it probably is, the second Add throws because the key was just inserted. Assigning through the indexer keeps the same value without throwing. I still want to check whether the list case was meant to store something different.

Further down I read the method string from index 2 of sellarioEntity.CalculationsInfo[calcType]. Per the comment, the value is stored as one string joined with '#', so an entry saved with only work and water heat, like "12#3", splits into two parts and index 2 is out of range. I check Length > 2 and otherwise use Helper.RenderingMethod.DIN16814ISO13790.ToString(). That keeps the output format and matches the method named in the example. An entry with fewer than two parts would still fail at index 1, which this does not address.

Tests should cover a list-valued ID wrapping without an exception. They should check that a two-part calculation entry yields the default method and that a three-part entry keeps its own method.